The "missing value" checks in characteristic validation compare against `default`. A reader can take that to mean zero, which would wrongly suggest an ENUM element with value 0 is rejected. The checks should plainly test for absence, so that they match the documented 0–255 range and 0 is clearly accepted.

In the ENUM element validation, `json.value == default` decides whether the value property is missing. A range check follows, and then `(byte)json.value!`. The `!` and the comment ("A missing value is rejected before the range check") suggest `value` is a nullable int. If so, `default` there already means null, and the behaviour is probably correct today. The trouble is how it reads: `default` next to a numeric range looks like a test for 0. That contradicts the comment saying 0 to 255 is valid, and someone could later "fix" it the wrong way. Writing `== null` says what is meant.

`DefaultValueValidator` has the same pattern for `VariantDefault.ARRAY`, where a missing array should give the "must be specified as an array of hex bytes" error. I'll make the same change there for consistency. I still need to confirm that `value` is really nullable. If it were a plain int, `== null` would always be false and the missing check would silently stop working. Tests should cover four cases: an ENUM element with value 0 gives byte 0; an absent value gives the "'value' property is missing" error; -1 and 256 give the range error; and an absent ARRAY default still gives its error.